The checklist print handler no longer matches the print selection dialog's current interface. The dialog now returns its output device as a typed `Print.OutputDeviceEnum` rather than a string, and its print-type enum has a `List` entry. The handler should be updated so it compiles against that interface and still produces the list printout.

Right now the handler stores `dialog.OutputDevice` in a `String`. It produces output only when `TypeOfPrint` equals `PrintSelectionDialog.TypeOfPrintEnum.PrintStandardIn3Pages`. For any other print type it just closes the wait cursor and saves the print settings. Other print handlers in the project are moving to the same dialog interface: some switch to `Print.OutputDeviceEnum`, and they compare against `TypeOfPrintEnum.List` where they used `ListView`, `All` or `PrintTypeEnum.List`. This handler probably has the same mismatch.

I'll change the local's type to `Print.OutputDeviceEnum` and make the branch test `TypeOfPrintEnum.List`. The body stays as it is: it reads `CheckListType` from the selected `CheckList`. I'm not adding a string conversion to keep the old type, because the dialog is the single source of the device value. The existing comment names the standard three-page layout, so it needs rewording. I still need to check how `outputDevice` is used further down, since those calls may expect a string. A test should confirm that choosing List prints and that the other print types still produce no output.